Camera zoom level is lost between sessions. When a player zooms out in a level and comes back later, the level should open at the zoom they left it on, with each level remembering its own zoom. Separately, the zoom fraction should stay between 0 and 1 across the whole zoom-out range.

Right now the zoom fraction is computed by dividing the camera's z offset from initialZoomInZPosition by the distance to maxZoomOutPosition.z. Zooming in measures against the larger of maxZoomOutZPositionForYLimits and maxZoomOutZPositionForXLimits, so the two disagree. The fraction can then come out off the 0-to-1 scale the comment promises. I'll divide by the distance to Mathf.Max of those two depths instead, so both directions share one end point. If that max ever equals the start depth the division breaks, so that still needs a look.

For persistence, the ZoomInPercent setter is the single point every zoom change passes through. So I'll write the value there using PrefsWriter.SetValueCSPM under Prefs.ZOOM_VALUE, keyed by GamePlayController.Instance.LEVEL_ACTUALLY_LOADED so levels don't overwrite each other. This depends on Instance being set before the setter first runs. Start probably has to read that key back and apply it, so I need to check it. A test should zoom out, then rebuild the same level and confirm the saved fraction comes back. It should also confirm that a different level keeps its own value.